Tidy the language-label code in this reader settings form without changing behaviour. Every block that picks English, Simplified or Traditional Chinese strings stores the chosen table in a local with the generic name "array", which says nothing about what it holds. The baud-rate block declares a counter it never uses, which adds a compiler warning. The GPIO response handler wraps already-masked values in byte casts before assigning combo-box indices. This matters because these blocks are copied and edited often, and noise hides real index mistakes. Labels and combo selections must look exactly as they do now.

Each relabelling block in this form builds three string tables, Eng, Chs and Cht, switches on SystemPub.Language to pick one into a local called array, and then walks it with iIndex++ to set group-box, label and button texts and to refill combo boxes. The name array is legal but tells a reader nothing, and with a sibling block on almost every screen the same meaningless name repeats many times. I want a name that states the role, so I will call it content everywhere. The type stays string[] and the switch cases and fallthrough to Eng stay the same.

The baud-rate block also declares int it = 0 and never reads or writes it afterwards. The other blocks do use it: they save a combo's SelectedIndex before Clear, and all but the beep block restore it afterwards. So I drop the declaration only in the baud-rate block and keep it in the GPIO, beep, trigger-mode, output-mode and encryption blocks. I do not touch the reset of cmbIOIndex.SelectedIndex to 1 or the version check that skips the fourth encryption label on readers below 123. That skip exists so the later labels still line up with their controls, and a rename must not shift it.

In the GPIO response handler, b is read from Data.Payload[1]. Then b & 0x03, (b >> 2) & 0x07 and (b >> 5) & 0x07 are each cast to byte and assigned to SelectedIndex. The masks already bound the results to at most 3 and 7, so the cast cannot change the value. It only narrows an int so that it widens straight back to int for the property. Removing the casts makes the expression match the bit layout described in the comment above it, where 0x43 gives type 3, output status 0 and input status 2.

I considered going further. The repeated switch plainly invites one shared helper that takes three tables and returns the one for the current language. But that touches every block's structure at once, and each block sits inside its own try with an empty catch, which would hide any mistake I introduce. A pure rename keeps each block self-contained and lets me check it by eye against its neighbour, so I am leaving the larger refactor for a separate change.

I need to rename every use inside a block, including the loops that fill cmbIOType, cmbIOInStatus and cmbIOOutStatus and the btnEncrypt text that appends "(F8)". If I miss one, the build fails rather than running wrongly, which is reassuring. Nothing outside these methods refers to these locals. I will still search the rest of the form for any other block that uses the same pattern, so the naming ends up consistent.

To test it, I switch SystemPub.Language through 1, 2 and the default and confirm that every label, button and combo list reads exactly as before, including the encryption combo on readers at or above version 123 and on older ones. For the GPIO parsing, a payload byte of 0x43 should still select type 3, output status 0 and input status 2. A byte with all bits set should select index 3 for type and 7 for both status masks. The input-status list has eight entries, so 7 is valid there. The output-status list has only six, so an index of 7 would be out of range. The removed cast never prevented that, so behaviour there stays the same.